The ads manager never shows the studio's own cross-promotion as an interstitial. The query that reports whether it is on screen always answers false, and every interstitial goes to the ad network. We want the promotion to take an interstitial's place once per session, when the rules for its "Interstitial" location allow it, and to close on its own when it is done. While it is up, the manager should report it as active. Later interstitials in the same session go back to the ad network. This lets the studio promote its own games in the slots it already shows ads in.

At the moment, ShowInterstitial checks the location rule, the no-ads purchase and the lock screen, and it loads an interstitial if none is ready. Then it sends the AD_INTERSTITIAL_DISPLAYED event and calls m_provider.showInterstitial. IsCrossPromotionInterstitialActive is hard-wired to false, and its doc comment says this game shows only the network's interstitials. The cross-promotion system already exists in the project. CrossPromotionManager hands out location settings, and there is a CrossPromotion component that has Initialize and PlayAd. Nothing connects it to the interstitial path.

I'll put the hook inside ShowInterstitial, after all the existing checks pass and before the network call. That way the promotion only replaces an interstitial that would really have been shown, so no-ads buyers and the post-background lock still skip it. I'm choosing this over a separate entry point that the screens would call, because callers such as GameplayScreen's level end should keep making one call to ShowInterstitial("level_end"). The helper gets the "Interstitial" location settings. It bails out if they are null, or if any of CanShow, CanShow_BootsBetween or CanShow_TimeBefore refuses, or if the per-session bool in BucketCrossPromotion is already set. When it does show, it first sets that bool and stores the epoch timestamp, so a second call cannot show it twice. Then it instantiates the popup prefab under the ScreenManager canvas and sets m_crossPromotionInterstitialActive. The same closing action is passed as both of PlayAd's callbacks, and it clears the flag and destroys the popup. If the helper returns true, ShowInterstitial returns true without sending the network event or calling the provider.

For edge cases: null settings, meaning the data is not loaded yet, fall through to the network ad. I haven't confirmed that the session bool actually resets on a new session, so that needs a look in the save-data code. The timestamp is probably what CanShow_TimeBefore reads later. I'm also not sure whether AdEvents should report the promotion covering the game the way it does for network ads, so that is worth checking. The header comment should mention that the promotion can replace an interstitial.

GameplayScreen needs to call ShowInterstitial at level end, or nothing exercises this path. The test should load a challenge level and finish it. It should then check that the promotion is active and that the provider's shown list did not grow, that the promotion becomes inactive after it has run long enough, and that on a retry in the same session the finish shows a real network interstitial.